The article composition part of the document issue page still decides its behaviour from the old document transaction type classification. Other document issue code now classifies documents by the newer transaction types (Document, Order, Budgeting). Budgeting-only columns, stock figures, the print column, serial number and batch icons, and composition validation should all follow the newer classification. Purchase quotations should no longer be singled out here: their components should be validated and offered serial numbers and batches like any other non-budgeting document. Otherwise the composition screen can disagree with the detail lines on the same document.

Today the composition code compares DocumentHeader.TransactionType, a byte, against values of eDocumentTransactionType. BudgetingArticlesList is used in many places. It decides whether the stock header cells TDCurrentAvailableStock and TDQuantityRequiredToPurchase are visible. It decides whether the budgeting calculation dictionaries are loaded from Session into BFDocument and whether the designation gets the budgeting CSS class. It decides whether the quantity is raised by PercentageToAdd when showing updated values, whether available stock and quantity to purchase cells are added, and whether the print column is drawn. PurchaseQuotation is also checked, to withhold serial number and batch properties and to make the composition validation return true straight after clearing the message panel.

The detail-line code now uses eTransactionType with Order, Budgeting and Document, and a new report filters on eTransactionType.Document. If the composition panel keeps the old enum, it applies a different classification from the detail lines on the same document. That can show or hide the budgeting columns wrongly and produce icon sets that do not match. So every BudgetingArticlesList comparison becomes a comparison with (byte)eTransactionType.Budgeting. The cast keeps the byte comparison as it is now.

PurchaseQuotation has no counterpart among the newer values I am using, so I drop those conditions rather than look for a substitute. For serial numbers, the test becomes: not Budgeting, the article has a TypeOfSerialNumber other than 0, and the existing licence option check, which stays unchanged. Batches become: not Budgeting and ShouldDoStockControl equal to 2. The comments are reworded so they no longer mention quotations. I could instead map quotations onto Order and exclude Order here too. The detail-line code does exclude Order for both serial numbers and batches, and it also requires DocumentType.StockControlByBatch for batches. Whether this panel should carry the same Order exclusion and batch-control requirement needs a separate look. I am not adding either here, because that changes more than the reclassification asks for.

The early return in the composition validation goes away. It ran after wucMessagePanel1.ClearMessage() but before the validator labels were reset. As a result, a quotation could keep label states from an earlier validation while reporting success. Without it, every document walks the non-deleted components in SortOrder and resets and sets its labels consistently. One consequence: documents that used to pass automatically can now fail validation if a component is invalid. That is the intended outcome, but it is a visible behaviour change.

Elsewhere I need to look for other references to eDocumentTransactionType in the document issue pages and business functions, so the two schemes do not coexist. I also need to check that a budgeting document still carries the value that eTransactionType.Budgeting expects in TransactionType.

A test should pin down several things. A Budgeting document shows the stock header cells and the budgeting designation style, adds the PercentageToAdd adjustment only when updated values are presented, and omits the print column and the serial number and batch icons. A non-budgeting document shows the print column. For a non-budgeting document, it gets the serial number icon when the article has a serial number type and the licence option is present. It gets the batch icon when ShouldDoStockControl is 2. Validation of a former quotation-type document actually evaluates its components and resets labels rather than returning true unconditionally.